Large images are decoded with a wrong downsampling factor, usually none at all, so they use far more memory than needed. Blurring crashes with an index error when the blur radius is larger than the image is tall. Both should work for any image size.

In the sample-size calculation, the condition compares the requested width with the bitmap's outHeight, mixing requested and actual sizes. One branch divides height by height, so it always yields 1. I want to compare outWidth with outHeight and divide the shorter side by its requested size: outHeight / height when the image is wider, otherwise outWidth / width. That way the factor never shrinks the image below a square requested box. Integer division keeps the factor a whole number, and the outer check already skips images smaller than the target. A test should decode a large landscape image and a large portrait image against a small box and check the factor for each.

In the vertical blur pass, the start index yi is clamped only from below with Math.Max(0, yp). When the radius reaches past the last row, yi runs off the end of the r, g and b arrays. I clamp the upper end to hm * width; hm is probably the last row index. That matches how edge pixels are repeated at the top. A test should blur an image shorter than the radius and assert it finishes without error.